In the ball scripts, Update and OnCollisionEnter2D each start by declaring a local boolean set to true. It is called iw in most places and x in one. Its only use is to compare flag_levelChange and flag_response against it. The comparison adds nothing, and the unclear name makes readers look for a meaning that isn't there. I want these checks to read as plain boolean tests, with no change to when levels change or when a right-colour hit is accepted. The same cleanup should apply across the sibling ball scripts so they stay consistent.

In Update, the level thresholds are gated by flag_levelChange == iw, where iw is a local set to true just above. In OnCollisionEnter2D, the matching-colour branch also requires flag_response == iw. Comparing a bool to true gives the bool itself, so each condition just tests the flag. The local serves no purpose, and its odd name suggests some state that doesn't exist. Elsewhere in this method the code already writes !isDoubleCollision, so the style is also inconsistent.

My plan is to delete the local in both methods and test the flags directly. I'm not adding a named constant or a field. That would keep the same indirection under a new name, and bool tests in C# don't need one. Semantics stay the same. When countBar_score sits on 10, 20, 40 or 60 for several frames, levelDesign still runs only while flag_levelChange is true, and the comment says levelDesign clears it. The 19/39/59/100 branches still re-arm the flag. In the collision handler, a right-colour hit that arrives while flag_response is false still takes whichever path the rest of the condition leads to, because the && grouping is unchanged.

The same edit is needed in NewBallScript8 and NewBallScript12. In NewBallScript8 the collision handler's local is called x and is checked in a nested if. In NewBallScript12 the colour test also covers Yellow. Any other numbered ball scripts probably have the same pattern and need a look too. No test is required beyond a check that the threshold scores trigger each levelDesign call once per arming. A right-colour hit with flag_response false should also keep its current outcome.